The service repository has a misspelled public method, GetMetricsDataSapmlesBackupRecords. It shows up wherever callers use it, including the data manager that restores old metrics data from blob storage. It should be spelled "Samples" so it reads correctly and can be found when searching.

While this class is open, a few local variables that hold QueryOver queries have names ending in "Repo". That suggests they are repositories when they are really queries under construction, which misleads readers. A count check also compares against default(int) where a plain zero would be clearer.

Behaviour must not change. This is a readability and naming cleanup.

Several methods in this repository build NHibernate QueryOver chains and store them in locals named mRepo, serviceRepo and serviceInstanceRepo. These are not repositories. They are IQueryOver instances that are refined and then run with SingleOrDefault. In the measured-metric lookup, mRepo is reassigned with an extra Where clause when the value type is Custom. A reader skimming that code could think a repository is being swapped. Renaming them to measuredMetricQuery, serviceQuery and serviceInstanceQuery matches the metricSamplesQuery name already used further down in the same class. The joins, aliases, conditions and eager fetches stay exactly as they are. Only the identifiers move.

The larger issue is the public method GetMetricsDataSapmlesBackupRecords. The typo is part of the repository's public surface, so renaming it to GetMetricsDataSamplesBackupRecords is a breaking change for every caller. I know the old-metrics restore path in the data manager calls it, and I'll update that call. Because the method is virtual and marked with a Transaction attribute, anything that proxies or mocks the repository needs a look. If an interface declares the method, it has to be renamed too. Any test doubles or setups that stub it by name also need updating, or the build will break or the mocks will silently stop matching. I could keep an obsolete forwarding method with the old name. Callers are internal, though, so a clean rename is simpler and avoids keeping the typo alive.

The count guard in the metric samples query compares against default(int), which is just zero. Writing 0 says the same thing more directly. The semantics are unchanged. A null or non-positive count still lists every sample, and a positive count applies Take. The boundary case is count equal to 0, which is not greater than 0, so it still returns the full list. That is worth keeping in mind, though this change does not alter it.

Since nothing functional changes, tests mainly need to compile against the new method name and keep passing. Existing tests probably already cover these queries. If any exist, they should still show three things: a Custom metric lookup filters by customMetricIdentifier, the configuration lookups return the eagerly fetched Configuration or null, and the samples query honours a positive count while returning everything otherwise.